In the Foody delivery integration, the customer phone and email are picked from the person's contacts using bare numbers (2, 1, 3) for the contact type. This makes the selection hard to read and easy to get wrong. The lookup should name the contact types (Celular, Telefone, Email) while keeping exactly the same selection behaviour, consistently with the other logistics integrations.

Right now the Foody order builder looks through movimento.Pessoa.PessoaContato. It takes the first contact whose Tipo is 2, falls back to the first with Tipo 1, and copies its Descricao into customer.customerPhone. If neither exists, the phone stays unset. Separately it takes the first contact with Tipo 3 as customerEmail. The comment describes this as "Tipo 2" and "Tipo 1", which tells a reader nothing about which is a mobile and which is a landline. I want these to read as Enumerador.dbo.ContatoTipo.Celular, Telefone and Email. Tipo is compared as a byte, so I cast each enum member with (byte).

This only holds if ContatoTipo's values really are Telefone = 1, Celular = 2 and Email = 3. That still needs a check against the enum definition. If any value differs, the phone preference or the email lookup silently changes. The Logaroo and AtivMob builders use the same literal comparisons, so I'm updating them together to keep one vocabulary. I'm also rewording the comment to use the names. A test should pin down three things: Celular wins over Telefone, Telefone is used when there is no Celular, and the phone stays unset when neither exists.